The test helper that wires an equipment card to a blank equipment prefab gives nothing back. A test that needs to tweak that prefab, such as the disguise setup that sets male and female model prefabs, has to redo the prefab creation, asset registration and link itself. Callers should get the prefab so this wiring is not duplicated.

Right now BlankEquipment in CardTableScene builds a Prefab<TEquipment> named after the card and registers its gameObject under the "eq" bundle. It then sets the card's Equipment link field to "eq:" plus the card name, and returns void. The Disguise helper elsewhere needs the equipment object so it can set m_maleModelPrefab and m_femaleModelPrefab. Because of that it repeats all three steps by hand, using a_id rather than card.name. I am tidying other repeated test wiring now, pulling layout setup into Boot.Layouts and Boot.LimitLayout, so this fits with that.

Returning the TEquipment is the smallest change. The prefab is still registered before the caller changes its fields, but the registry holds the same gameObject, so later Set calls still show up when the asset is loaded. Existing callers that ignore the result keep working. Disguise changes to call it. A test should confirm that loading the disguise's "eq:" asset yields equipment that has the armour model prefabs set.